The upgrade worker no longer builds against the updated shared libraries. Completing a worker task with history now needs an extra argument. The performance counter helper now takes a category, a counter name and an instance as separate values, instead of one prebuilt name string under the generic AP category. The parent-job and upgrade-job counters should show up under the core worker's system-task category, with a proper counter name and a per-tenant or all-tenant instance. Task completion and the numbers reported should stay as they are today.

Today this worker finishes tasks by calling CompleteWorkerTaskWithHistory with the system session id and the worker task. It does this in two places: inside the loop over tasks, and for SystemWorkerTask at the end. It also publishes two gauges, UpgradeParentJobs and UpgradeJobsToTenant. Each gauge is created through PerformanceCounters.CreateCounter with PerformanceCounterCategory.AP, a Number32 counter type, and a single string. That string is the result of GetPerformanceString for the counter glued directly to the instance suffix. The all-tenant instance is always written. The tenant-specific one is written only when DoMultiTenantedPerformanceCounters returns true. Both get the count of tasks in the current batch, not a running total.

The service contract's CompleteWorkerTaskWithHistory now takes a third parameter. This worker has no extra data to attach when it completes these tasks, so I pass null. My reading is that null means "nothing extra", which keeps today's completion behaviour. I should still confirm on the server side that null is accepted and not treated as an error. I don't want to invent a value here. This worker has no meaningful history detail beyond the task itself.

For the counters, the helper's new shape separates category, counter name and instance. Folding the instance into the counter name meant every tenant effectively got its own counter under AP. That mixes the worker's counters in with unrelated ones. Passing PerformanceCounterString.CategoryCoreWorkerSystemTasks as the category, the counter identifier as the name, and the instance string on its own gives monitoring tools one counter per metric, with tenants as instances. The code itself suggests an alternative: keep calling GetPerformanceString and concatenating, then pass the result somewhere. That would just rebuild the old mixed-up naming under a new category. So I pass the identifiers straight through and let the helper resolve names. The counter type argument goes away with the new signature. I'm assuming the helper now picks the type from the category registration, but that still needs a look.

Edge cases stay where they were. The tenant-specific instance still depends on DoMultiTenantedPerformanceCounters. The GetTenantSpecificPerformanceCounterInstance call keeps its arguments: TenantCode, EnvironmentName, IsMultitenantDeployment and true. The all-tenant call keeps EnvironmentName and IsMultitenantDeployment. The values are still parentWorkerTasks.Count() and upgradeJobWorkerTasks.Count(), so an empty batch still writes zero. Each counter is still wrapped in using, so it is disposed after the set. Both enumerables are enumerated once per counter write, exactly as now.

Other workers need the same treatment. Some already refer to SystemSessionId without the CoreWorker prefix, and those should be aligned so they compile. Any other caller of CompleteWorkerTaskWithHistory or the old CreateCounter overload across the worker project has to be updated in the same pass, or the build stays broken. The performance counter category also has to be installed with these counter names on deployed machines. Otherwise creating the counter will probably fail at runtime, and I should check where the categories get registered.

A test should check three things. First, that CompleteWorkerTaskWithHistory is invoked for each completed task and for SystemWorkerTask with the system session id and a null third argument. Second, that each counter is created under the core worker system-tasks category with the right counter name and the instance strings produced by the all-tenant and tenant-specific helpers. Third, that the tenant-specific write happens only when multi-tenanted counters are enabled, and that the value equals the batch count.